The config-rewriting code in the Orxe2Setup tool uses flag names that say the opposite of what the flags do. In the main web config handler, the flags set on entering the `<cmtemplar>` and `<client>` sections are called "skip…", but while they are true the lines inside those sections are actually passed on to be rewritten. One local in the settings rewriter is named "endingPart" even though it holds the whole rebuilt line. Elsewhere, a generic "isTyping" flag hides which section it tracks. The names should match the behaviour so the next person editing this does not misread which lines get changed. Behaviour must stay exactly the same.

In this file's loop over the config lines, three booleans decide whether a line goes to `AlterSettingsLines`: `isLoadingAppSettings`, `skipCmtemplarSettings` and `skipClientSettings`. The two "skip" flags become true on `<cmtemplar>` and `<client>` and become false again on the matching closing tags. While either one is true, lines are sent for rewriting, not skipped. So the names contradict the code. A reader could easily "fix" the check to negate them, which would break the output. In `AlterSettingsLines`, the variable `endingPart` holds the full reassembled line: the prefix before "https://", then "https://", then `EnvironmentToPoint`, then the host suffix, then the rest. It is not an ending fragment.

I am choosing renames over restructuring. I could fold the three flags into a single "current section" state, but that is a behavioural refactor with its own risk, and the goal here is only to make intent readable. I will rename the skip flags to `isLoadingCmtemplarSettings` and `isLoadingClientSettings`, which matches the existing `isLoadingAppSettings` convention. I will rename `endingPart` to `resultString`. The conditions, tag comparisons and the order of checks stay exactly as they are.

The same naming problem shows up in sibling handlers. The SSO Web.Config handler uses `isTyping` for the `<appsettings>` span, so it becomes `isLoadingAppSettings`. The handler that tracks `<Target` … `</Target>` uses `isTyping` too, so it becomes `isInsideTarget`. These are pure renames, so no behaviour test should change. If there are tests, the useful thing to pin down is that the lines between `<cmtemplar>` and `</cmtemplar>`, and between `<client>` and `</client>`, still get their backend host rewritten with `EnvironmentToPoint`. A test should also confirm that the output is identical before and after the rename on a sample config.